After a player completes the tutorial level, relaunching the game should start on the normal level, since the completion flag is already saved. Right now the level choice at startup does not reliably reflect that saved flag. Fix this so the tutorial is not replayed once finished.

The existing test covers the in-session path. Clicking through the tutorial leads to CompleteTutorialLevel, which stores "TutorialLevelComplete" as 1. Installer then re-initializes and LevelInfo.SceneGo becomes NomalLevel. What the test never checks is a fresh launch. On a fresh launch CQ's in-memory table starts empty. The level choice has to read the save file before Installer picks between TutorialLevel and NomalLevel. Otherwise it would see no key and fall back to the tutorial. I need to make sure the load happens ahead of that decision, probably in the startup/Installer path. I should not rely on whatever state the running session left behind.

The test should act as a real relaunch in two runs. First, reload the game scene with Application.persistentDataPath pointed at an empty folder under SaveFolder. That must give TutorialLevel, which proves the reload doesn't reuse in-memory data. Then point the path back at SaveFolder and reload. That must give NomalLevel, read from the file on disk.